The script approval window ("Melratia has brewed … This may modify your file.") can probably report more than one answer for the same approval request, for example through a quick double click or a button click combined with a key press. The agent should receive exactly one decision per request, and the window should close right after the first one. Its labels must also use the theme's simplified font helpers.

Today the Allow once, Allow for session and Reject paths probably each raise OnDecision with _approvalRequestId and then call Close on their own. Nothing stops a second path from firing before the window is gone. That means a rapid double click, or a click followed by Enter or Escape through OnKeyDown, could send two conflicting answers for one request. I want a single private method that takes "allow_once", "allow_session" or "reject". It checks and sets a _decided flag, raises OnDecision once and closes the window. Every button handler and key handler should go through it, so any later click is ignored. I prefer this over disabling each button, because key handlers and button handlers share the same path and the guard lives in one place.

The theme font helpers are losing their extra options elsewhere too (singleLine, bold, isPointSize), so the title label and the "Don't ask again" caption now call GetFontRegular with the size alone. A test should check that two triggers in a row produce one OnDecision call carrying the first decision, and that the window closes.